Several variable names in the game scripts no longer describe what they hold, which makes the code harder to read. In the scene manager, the flag that keeps the item-get window's open and close animations from overlapping is called `coltim`. Elsewhere, the SoundManager component is held in a variable named `addStageNumber`. I want these renamed so each name says what it holds. Behaviour should stay exactly as it is now.

In the scene manager, `openGetItemWindow` and `closeGetItemWindow` both check a shared bool, `coltim`. If it is set, the coroutine stops at once. Otherwise it sets the flag, scales `GetItemWindow` over a 0.25-second fade, snaps the scale to one or zero, and clears the flag. The comment explains the purpose, which is that an open and a close never animate the window at the same time. The name itself gives no hint of that. I'll rename it `itemWindowAnimating` and update every read and write in both coroutines, plus the comment. Later in the file, the SoundManager component fetched from the "SoundManager" GameObject is stored in `addStageNumber`. That name probably came from the neighbouring `updateClearStageNumber` call. It misleads, so it becomes `scSoundManager`, and `playBGM` is still called on it.

These are pure renames, so control flow, timing and the early-return guard stay the same. The flag is a private field, and nothing outside the class should depend on it. I'll still search the project for `coltim` to be sure nothing else reads it. The same cleanup covers similar mismatches in other scripts: `itemText` holds the "itemImage" GameObject in systemManager, `rodRushCircle` holds the square trigger in RodRushAnimation, and `nowGravityScale` holds saved gravity. No new test is needed. A compile check and a quick manual run that opens and closes the item window, and also rapid-taps it, should confirm the guard still stops overlapping animations.